Several UI spots misbehave. Rival photos and loading-screen backgrounds use backslash-separated resource paths, so on some platforms the sprites don't load and the images are blank. The result-window level-bar coroutine can crash when its fill reference is missing. The nitro bar leaves the upper segments partly filled after the value drops below their thresholds, so the display shows more nitro than the player has. All three should behave correctly on every platform.

In UIWrapController, the rival photo lookup builds "RivalsPhotos\\Sprites\\" plus the racer number, and the loading background uses "LoadingBackgrounds\\" plus a random index. Unity's Resources.Load expects forward slashes. Backslashes probably happen to resolve in the editor on Windows and fail elsewhere, so Load returns null and the Image gets no sprite. I'm switching all of them to forward slashes, including the matching loading-background path in UIController. Other Resources.Load calls in the project probably still need a look for the same pattern.

In the level-fill coroutine, a null ResultWindowPlayerLevelFill leads to `yield return null`. That only waits one frame and then carries on, and the next line dereferences the null field. That fits the "sometimes crash" comment. `yield break` ends the coroutine instead, which is the intent.

The nitro setter assigns NitroFillSprites[2] only when `_value > 2f` and NitroFillSprites[1] only when `_value > 1f`. When the value drops below those thresholds, the old fillAmount stays on screen. I'm adding else branches that set each segment to 0. A test should drive the value from above 2 down to something like 0.5 and check that segments 1 and 2 read 0. It should also check that the rival photo and background sprites come back non-null.